The profile selection screen's code has picked up clutter that makes it harder to read and maintain. Two private fields, a misspelled difficulty field and a static input-validation delegate, appear to be dead. Several locals have names that tell the reader nothing: the mouse's world Y coordinate and the name of the selected player are held in vaguely named temporaries. I want the dead state gone and the locals given descriptive names. Selecting, deleting and loading profiles must behave exactly as before.

In this class, the row-selection handler converts the mouse position to world space and keeps the Y value in a local named `ms`. It then compares that value with each text field's Y position, within `epsilon`, to pick the active index. The delete and load handlers each copy `playersNames[activeIndex]` into a local called `buf` before removing the entry, deleting it through `CProfileManager`, or passing it to `safetyLoadProfile`. In the delete path the copy is needed, because the list entry is removed before `deleteProfile` is called. So renaming it keeps that ordering, and it must not be inlined. The fields `plauerDifficulty` and `av` are declared in the class. I still need a project-wide search to confirm nothing reads or assigns them, including any reference that goes through the Inspector or reflection.

I'm renaming rather than restructuring. `mouseY` and `playerName` describe what the values are, and this is a readability pass, not a behaviour change. Fixing the typo in `plauerDifficulty` makes no sense if nothing uses the field, so I'm deleting it instead. The difficulty itself is already stored through `CProfileManager.SetInt("last_player_Difficulty", ...)`, and `flagNotReSetDifficulty` stays where it is. The same cleanup runs across other files in this pass: unused locals and fields go, misleading names get clearer ones, and redundant casts are dropped.

There is no new logic to test. What should still hold is that clicking a row selects the matching index. Deleting the active profile should remove exactly that name, step the index back when it was last, and open the create panel when the list becomes empty. Loading should still set difficulty 0 and update the mode buttons on success.